Several code-behind forms use local variable names that don't match what the variables hold. A file's info is called `iSD`. A user that already exists is called `newUser`. A doctor entity is called `DoctorID`. A username is called `originalEmail`. Sibling forms have similar problems: doubled words, typos such as `_stiRreport`, a placeholder `userInfo1`, and an unused `message` local. These names make the page-access check, the hidden-field setup and the impersonation revert hard to read. They should be renamed to say what they hold, with no change in behaviour.

In this form, the page-permission check builds a `FileInfo` from `PagePath.AbsolutePath` and stores it as `iSD`. It then takes the file's `Name`. It compares that name, case-insensitively, against the `FilePath` of each entry from `sp_GetAllUserPages(UserId)`. The user-info block loads a row with `Single(r => r.Id == userId)` and names it `newUser`, although nothing is created. It takes `Doctors.LastOrDefault()` into a variable called `DoctorID`, then reads `.ID` off it. The impersonation revert calls `GetOriginalUsername` and stores the result as `originalEmail`, even though it is passed to `FindByName`. All of these names mislead the reader, so the fix is simply to rename them: `pageFile`, `user`, `doctor` and `originalUsername`.

I'm keeping this to renames and not restructuring anything. The `Single` call, the null check on `doctor`, the `HospitalId.Value.ToString()` and the cookie identity creation all stay the same. The one small edit beyond naming is setting `HideUserID.Value` straight from `user.Id` and dropping `.ToString()`. The lookup compares `r.Id` with `userId`, so the key is probably already a string, which makes the call redundant. If the key isn't a string the build will fail, so that needs checking. The same cleanup applies in the other forms. The hospital-dashboard redirect gets `_currentUser`. The report viewer gets `_stiReport`, and its unused `message` local goes. The push test gets `deviceTokens`. The re-sign-in form drops its unused local but keeps the `Single` call, because that call deliberately throws when the row is missing. Its `AddErrors` summary comment is corrected to say errors are added as failed validators.

Nothing observable should change, so any checks are regression checks. Page access should still be allowed or denied by file name, ignoring case. The hidden user, doctor and hospital fields should hold the same values as before. Reverting impersonation should still sign back in as the original user.